Two stock-take sync behaviours need to be pinned down by tests. When a terminal sends a stock take it has sent before, but with different counts, the ERP should replace that stock take's lines and report it as edited (status 2). Sending the same document once more should then report it as matching (status 1). Separately, when a batch of stock-take cycles contains one that is already stored, none of the batch should be kept, so the ERP never holds a partial upload.

The inventory tests cover a stock take whose detail count disagrees with its lines, which is refused with 422 and "Details List Count(2)". They do not cover a correct document being resent with new counts. The sync answers carry a status per document, and the meaning I want is 0 for a new document, 2 for an edited one, and 1 for one that matches what is stored. So I send one fresh ID three times through the `Call` helper. First it goes with two lines and a TotalQuantity of 5, then with one line and 2, then with one line and 2 again. I expect "0", "2", "1". The third answer is the real check. It only comes back as matching if the edit replaced the stored lines and totals and did not append to them or leave them alone. Whether the stock-take handler does this today needs a look, and it probably needs changing alongside.

For cycles, the worry is a partial write. If a batch's second cycle is already stored, a handler that commits each document as it goes would keep the first one. I post a batch of a fresh ID followed by the closed cycle from `ClosedCycle()`. I don't assert on the response, because the contract I care about is what ends up stored. Then I check that listing StockTakeCycle for the fresh ID comes back empty. Putting the existing cycle second is deliberate: if it came first, a handler that simply stops at the first failure would pass without rolling anything back.

Both checks go inside the existing facts so they reuse the fixture's connection and the cycle already built there. The cycle check runs before the close-route assertions, so it does not depend on those routes.